Sending a letter electronically from the correspondence screen has no end-to-end check, and we can't be sure the outgoing file is right. When a letter is sent to an address-book recipient, it should go into the practice's outbox folder as one HL7 referral message (REF^I12) with the letter PDF embedded. The correspondence should then be marked as sent and carry that message's control ID, and exactly one email log entry should be written for it. Receiving clinics depend on this file, and staff rely on the sent status and the log to track what left the practice.

The existing store tests cover saving a letter and loading it back from a correspondence, including the case where bad data must throw `InvalidDataException`. Nothing exercises the path where a finished letter is handed to `EmailLetter.GenerateEmailLetter` and leaves the system. That path spans several pieces: the practice, the sending staff member's provider number, the recipient's address-book entry and message ID, the correspondence row, and the outbox directory. A fault in any one of them would only show up at a receiving clinic.

I want a test that builds all of these from scratch. A GUID-derived suffix keeps practice names, staff codes and address-book surnames unique across runs. The staff code uses a letter plus six characters of that suffix. The staff row is inserted with direct SQL through `TestScalar`, probably because no factory for staff is handy. The outbox is a fresh temp folder, so counting `*.ref` files there is unambiguous. I pass `AddBookMessageType.None` and a small in-memory "PDF". The expected base64 comes from `pdf.ToArray()`, so it does not depend on the stream's read position after the sender consumes it.

The call should return "SUCCESS". It should leave exactly one `.ref` file in the outbox, and that file should begin with an `MSH|` segment and contain `REF^I12` and the base64 of the PDF. Checking only these markers, and not the full text, keeps the test robust to timestamps and generated IDs in the message.

On the database side, reloading the correspondence through `CorrespondenceDBLayer.getByID` should give `EmailStatus` "SENT". It should also give an `EmailMessageCtrlID` equal to the file name without its extension. That ties the file on disk to the record, so a later acknowledgement can be matched back. Finally, `EMAIL_LOG` should hold exactly one row for that `CORR_ID`, which guards against both a missing log entry and a duplicated one. If the sender does not yet name the file after the control ID, or does not record status and log, I will have to adjust it so these assertions hold.